Three problems in page management. Opening the page-delete address with a plain GET (a link, an image or a prefetch elsewhere) deletes the page at once. Deletion should happen only when the management list's delete action posts its form, and a bare GET should leave the page in place. Second, a catalog name that contains quotes or markup, such as `"O'Neil" <i>`, breaks the category tree and the side menu. It should show as literal text. Third, a deleted content page stays in the AD XML feed. It should be dropped from the feed.

The current test shows the problem. It runs a GET against pageDel.aspx?id=… and expects "删除成功", so a GET deletes today. I want a GET to do nothing, with the delete link in the page list posting the list's form to pageDel instead. The test should first send a GET and check that the title still appears in pageMng for that pId. It should then post an empty form to the same address, expect the success alert, and confirm the title is gone from the list and that the front page reports "没有找到该页面". The page handler and the list's link both still need to be changed to fit this.

For catalog names, the tree builder currently writes the name and the remark straight into the clkDiv onclick and the name into the inner div. A quote or a tag in the name therefore breaks both. In the onclick each value has to be encoded as a script string first and then as an attribute. In the inner div the name has to be encoded as text. The left menu in manage_left builds its links from catalogName in the same raw way, so it needs HTML encoding too. My test adds a catalog whose name holds double and single quotes and an `<i>`. It cuts the response at ContentPlaceHolder1_lft so that it checks only the tree and not the menu. It asserts that the raw name is absent and that the HtmlEncode'd name followed by `</div>` is present.

For AD.xml, adding a page already writes the page into /xml/AD.xml. Deleting it probably never regenerates the file, so a stale entry stays behind. The delete path should rebuild that XML. The test creates a catalog and a page and checks that the title appears in AD.xml. It then reads the id from the pageMod link in the list, posts the delete, and asserts that the title is no longer in AD.xml.